Several places in the PatientInsurance module assign a value to a throwaway local only to return or assign it on the next line. Examples are the Medicare eligibility load, the start-date comparison, and the report helpers. This adds noise and trips static-analysis warnings. The code should read directly, with behaviour unchanged.

In the view model's load callback, `xlist[4]` is cast with `as MedicareEligible` into a local `eligible`, and that local is then assigned to the `MedicareEligible` property. In the start-date comparison, `add.StartDate.Value.Date` goes into `addTime`, which is then compared with `mod.StartDate.Value.Date`. Neither local is used again. Each is a one-step temporary that analyzers usually flag as "return/assign expression directly". I'm inlining both. I considered keeping the names for readability, but they describe nothing the expression doesn't already say.

The semantics must stay identical. The `as` cast still yields null for a wrong type. `add.StartDate.Value` is still evaluated only inside the `mod.StartDate != null` branch, so any null-handling on `add` is exactly what it was before. The report helpers `LoadFacilityName` (still inside the `using`) and `ConvertToDate` get the same treatment. Existing tests for date matching and eligibility loading should pass unchanged. No new test is strictly needed.